When no login mode is saved and a user picks Home from the login intro, then presses Back, they do not get the intro back with the mode choice. They should land on the intro menu with its face visible and no branch selected, so they can pick a different mode. As it stands, a wrong first pick leaves them stuck.

In the intro screen's enable path, _isFirstTimeOpen is only cleared inside the branch where a saved loginMode exists. A comment there says that with no saved mode the next enable still counts as a first open. That is the trouble. A user with no saved mode enters the intro, chooses Home, and comes back. On that second enable the screen still thinks it is the first open, so it probably runs the first-open path again instead of showing the mode choice. I will clear the flag as soon as the early-return checks pass, whether or not a mode is saved. Routes based on a saved mode, "Home" and "School", are unchanged, since they still run on the next frame.

The test deletes the "LoginMode" key and builds a login scene with the menu and house_home screens. It calls GoHome, waits for house_home, then goes Back. After the transition ends and two frames run, it checks that the last navigation entry is menu, that "_face" is active, and that CurrentBranch is none.